When opening the fiscal year in the time-attendance module fails, the fiscal-year window has no way to show the returned save-function result modally over itself within its own cache context. It should be able to report that failure to the user in a dialog that never throws.

The extension class already offers a helper that shows a dialog non-modally over a ready form and awaits its result, and it logs errors with the form name. Nothing yet gives a simple modal display of a ReturnedSaveFuncInfo for a CacheBaseForm. The fiscal-year window is also gaining its own CacheContext, and setting it updates ContextGuid. So the error dialog has to be built with frm.ContextGuid at the moment of the call, not a context captured earlier.

I'll add a generic extension constrained to CacheBaseForm. It builds FrmShowErrorMessage with the form's ContextGuid, the info and a title that defaults to "پیغام سیستم". It calls ShowDialog and passes the form as owner only when frm.Visible is true, because a hidden owner could leave the dialog unreachable. Any exception is logged and turned into DialogResult.Cancel. A test should check that a thrown exception gives back Cancel and that an invisible form ends up with a null owner.